The main form's code-behind no longer compiles against the rest of the form. The designer and the other partial-class files now use one set of names for controls, fields and helper methods: the reading panel, tab controls, chapter and bookmark lists, connection string, loading and register helpers, and the shelf refresh handler. This file still uses a different, older set. The project should build again, and the reader should behave exactly as before: opening books of each content type, paging chapters, zooming, and returning to the shelf. Nothing in the user-visible behaviour should change.

This part of FormMain covers several jobs: the back-to-shelf button, InitReader, config loading, chapter listing and loading, PDF page creation, and the rich-text helpers. It refers to members by names such as tocItem, tabControl2, tabControl3, panel3, panel5, pdfBookmarkTree, bookmarkListView, searchTextBox, tocListView, contentRichTextBox, zoomFactor, connectionString, isBindingChapters and currentKey. It also calls HideLoading, GetRegisterInfo, ShowRegisterDialog, ClearPdfPages, Page_MouseMove, RichTextBox_MouseWheel, ChapterDataBinding and BookList_Refresh. The designer file declares btn_TopicPage, skinTabControl2, tabBooks, groupBox1, groupBox2, label1, treeView1, skinTreeView1 and panel4. The sibling partial defines ClearViewPanel and uses cs and freeChapterIndex. The two sets of names no longer agree, so the partial class cannot compile.

My fix is to rename the references in this file to the names the designer and the other partials already declare. I won't add aliases or wrapper members. The designer wires btn_refresh_sheld.Click to btn_perch_Click, so the shelf refresh in BackToShelf_Click has to call btn_perch_Click(null, null) rather than keep a second method. The register dialog code in the other file already reads cs and freeChapterIndex, so this file should use cs as well. Renaming those files back to the older names would touch generated designer code and more places, so it is the worse direction.

The mapping needs care because the designer names are not self-describing. treeView1 and skinTreeView1 are both FastList. The chapter table of contents is the one whose ItemCount follows displayTitles.Count and whose SelectItem is used in TreeList_PanelComplete, and that becomes treeView1. The bookmark list that BackToShelf_Click empties becomes skinTreeView1. Swapping these would still compile but would silently break the table of contents, so I'll check every use. The same applies to groupBox1 and groupBox2: the reader group hides on return and the shelf group shows, and that order must stay. label1 takes over the chapter-title text that searchTextBox held. The rich text box becomes rtxbChat and its wheel handler becomes OnChatBoxMouseWheel.

The ordering comments in BackToShelf_Click matter and must keep holding. contentType is still read before it is cleared. currentScale is reset to 1 before ClearRichText runs with true, which empties panel4. The chapter and display lists are emptied before the shelf refresh. ClearRichText still sets ZoomFactor to 1 and then to currentScale, so the zoom is applied again after Clear. The type "2" path now calls ClearViewPanel, which releases each PdfPageView before disposing and clearing panel4. That keeps the old cleanup for PDF pages. In the loading and register error paths, only the helper names change; the order of the Invoke calls stays as it is.

Other things still need a look. The methods with new names, such as OpenChapter, OnChatBoxMouseWheel, ViewPanel_MouseMove, HideLoadingForm, GetSkinBytesString and ShowRegister, have to exist with matching signatures in some partial. The delegate types InvokeHandle, ClearDocHandle and ShowRegisterHandle must still fit them. books_labels must be a collection with Clear. Anything outside this file that still uses the old names will fail the build in the same way, so a full rebuild will show what remains.

A clean build is the first check. After that, a manual or UI smoke test should open a type "1" book and a type "2" book. It should confirm that the table of contents fills the chapter list and the bookmark list clears on return. It should change the zoom, return to the shelf, and reopen a book to confirm zoom is back at 1 and panel4 has no leftover controls. It should also confirm that the shelf refreshes through btn_perch_Click.